Deleting categories in the library settings dialog removes every selected row. If the default category is part of a multi-row selection, it gets deleted along with the rest. The default category must survive a delete, and the other selected categories should still be removed.

The delete handler builds selCats from every LibrarySettingHasCategory in ctlCategory.SelectedItems, because SelectionMode is Extended and a deletion covers the whole selection, not just SelectedCategory. Nothing in that collection step keeps out the default category, so a selection that includes it removes it too. The simplest fix is to filter at that point and drop any entry whose Name equals LibraryAttributeSetting.CATEGORY_DEFAULT. The later code then never sees the default row. I would rather filter here than take the default row out of the selection in the UI. UI-side handling would be fragile and would not cover every way the selection can form.

One edge case is when only the default row is selected. selCats then comes out empty, and the rest of the handler, meaning the pairing loop that finds catFound and the focus update, probably has to cope with an empty list. I still need to check that path. The catFound lookup is "just above the first selected item", so it now works from the first non-default selected row. The comment should name the exception. A test should select the default plus others and assert only the others are removed. It should also select only the default and assert nothing changes and nothing throws.